In the end-of-round screen's "New Record" section, the local holding the best-score text is named `ss`, which says nothing about what it holds. It should get a descriptive name so the high-score display code reads clearly, with no change in behaviour.

Right now the local `ss` is set in both branches of the comparison between `HighestScore` and `ScoreValue`. When the stored best is greater than or equal to the round's score, it gets the stored best as text. Otherwise it gets the new score as text. It is later used as the `Text` of a `Label` added to `ly_bg`. The name gives no hint that it is the highest-score string, so a reader has to trace it back up the method to learn what that label shows.

I'll rename it to `HighestScoreText`, matching the neighbouring `HighestScore` and `IsNewHighestScore`. That means changing the declaration, both assignments and the label initializer. The logic stays exactly as it is, including the `>=` comparison and the order of reading `GetHighest` before the round is saved. Since it's a local variable, nothing outside the method is affected. A build is enough to confirm the rename, and existing behaviour around the displayed best score should be unchanged.